This file is scattered with short tag comments such as "//Add-2.9-I", "//Nxt-3.11-B", "//F-3.12-s1", "//F1.35E-Pap" and "//v1.20". They sit above constants, state-machine cases and the string helpers, but nobody can say what they mean. They explain nothing, and readers mistake them for notes that matter. Please clear them out so that only comments describing what the code does remain. Behaviour must not change at all: the same constants, the same reset and read sequence with the XPV7 unit, and the same parsing helpers.

The file holds the function-code constants (Count_For_Read_Fault, NullFunction, ReadSystemInfo through ForceHardwareReset, Channels, Display_Index, Platform_Channels). It also holds the big select that drives the XPV7 unit through states like IsXPV7Awake, ForceResetLow, ForceResetHigh and SendAveraging. Then come the string helpers String_To_Comma, String_After_Comma, String_To_Full_Stop and String_After_Full_Stop, the EEPROM status check that sets XPV7Found, the version-gated parsing behind GetVersion(VersionNumber.Value) >= 2004, and GetOption. Running through all of it are terse markers. Some follow a pattern like "Add-x.y-z" or "Nxt-x.y-z", some are "F-3.12-s1" or "F1.35E-Pap", and some are bare versions like "v1.20" or "v2.62-I". GetOption has two of them stacked on top.

The trouble is that these markers read like revision or change-request labels, but nothing in the code tells me what they point to, and I can't explain their meaning with confidence. They carry no information a maintainer can act on. Worse, "Nxt-3.11-B" appears on three cases in the reset sequence, which hints at a link between those cases that the code itself doesn't state. The prose comments right next to them already say what matters, for example that any first field other than the awake text means demonstration mode and a software reset, or that the unit gets 500 mS to boot before ResetComplete asks for system info again.

I'm going to delete the markers outright rather than rewrite them. Turning each one into a real sentence would mean guessing what change it once referred to, and I'd risk inventing history. Keeping them and adding a legend fails for the same reason: I have no reliable key. Change history belongs in version control, not in the source.

The care needed is in telling markers apart from real comments. The trailing comments on case labels stay: "// 25 IS XPV7 AWAKE?", "// Force Software Reset", "// Allow 500+ mS for Boot", "// SendAveraging". So does "// end select", and so do the multi-line explanations inside the cases. Only the standalone tag lines go. I also leave the blank lines that separate the constant groups and methods, so the layout stays readable. No statement, constant value, wait time or Read_Function assignment moves. For example, ForceResetLow still sets Read_Function to ForceResetHigh, raises the reset line and waits with Function_Code = 10. SendAveraging still opens the port, moves to GetOneSample and sends "B\r".

Similar markers probably appear in other files of the project. That still needs a look, but this task is limited to this file. I'll leave a consistent sweep elsewhere for a separate pass, so the review here stays trivially checkable.

Since only comments change, the compiled output should be the same. The check I care about is that the project builds cleanly and any existing tests around the reset sequence and the comma and full-stop parsing still pass unchanged. A quick search of this file for the marker patterns should come back empty, while the descriptive comments are still there. No new test is warranted. A behavioural test could not tell the before and after apart, and that is exactly the property I want to keep.